The generated Bond Read/ReadUntagged methods check reader capabilities by names that differ from file to file and don't match the library's Protocol members, such as PartialMarshaling and CanOmitFields. The checks should use the library's real capability names so the code compiles and behaves consistently.

In this file, Read first checks Microsoft.Bond.Protocol.Tagged and falls back to ReadUntagged. Otherwise it clones the reader when the reader reports PartialMarshaling. ReadUntagged then uses CanOmitFields to decide whether to call ReadFieldOmitted. Across the sibling classes the same two checks use a scatter of names: Cloneable, MultiPass, StreamingProtocol, CloningDestructively, TwoPassSerialization, and for the omit check MayOmitFields, OmitDefaults, Unique, MappedFields. These probably don't correspond to real members of the Protocol type. The clone guard exists because Read may not consume the whole struct, so the capability it tests should be the one meaning "can clone".

I'll standardize on TAGGED, CLONEABLE and CAN_OMIT_FIELDS everywhere rather than adding aliases for every variant. One shared vocabulary keeps the generated readers uniform. Other files need the same change. A test should read a struct from a tagged cloneable reader and from an untagged reader that omits fields, and confirm defaults survive Reset.